When a journal voucher is produced as two linked entries, both entries currently get the same JV document number taken from the series master. Each entry should get its own consecutive number instead. Otherwise the exported records carry duplicate document numbers for what are really separate vouchers.

Right now both places that build a JV document number read lcSerialnumber straight from loSeriesmaster.Rows[0]["fm_serialnumber"]. They then format it as the series code padded right to 5 plus the serial padded left with zeros to 7. Because they read the same row, the second entry (lcLinestring_2) repeats the first entry's number. So the debit/credit pair and its reversing pair both come out as "JV   0000042". The first block may also run more than once. I can use lcSerialnumber_str being empty as the sign that no number has been handed out yet.

My fix: in the first block, take the master value only when lcSerialnumber_str is empty, and otherwise add one to the current number. In the second block, always add one. I would rather not re-read the master, because I don't think the stored serial number is updated between the two blocks, so re-reading would return the same stale value. I still need to check whether the series master gets written back with the last number used. The test should pin the rows to 0000042, 0000042, 0000043, 0000043. The exported first record should keep 0000042.